The gate-terminal and face-terminal page models write out long fully qualified type names for their base class and view model, even where the namespace is effectively local. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with short, readable type names throughout these page models.

Right now AccessControlClientPageModel inherits from AccessControlAreaPageModel by spelling out its whole namespace, and its bound ViewModel property is typed as CreateEditAccessControlClientViewModel through a partial path starting at Web.Pages. CreateModalModel repeats that partial path twice, once when it creates the view model in OnGetAsync and once in the ObjectMapper.Map type arguments in OnPostAsync. AccessControlFaceClientPageModel also inherits from the fully qualified AccessControlAreaPageModel. Nothing is broken. It is only clutter. The fix is ordinary using directives for the AccessControlAreas namespace and the AccessControlClient.ViewModels namespace, after which the short names can be used.

I prefer plain usings to aliases because the names are distinct in these files. The only risk is ambiguity: the face-client file already imports its own ViewModels namespace, so I add only the AccessControlAreas namespace there, and I should check that no other type named AccessControlAreaPageModel or CreateEditAccessControlClientViewModel comes into scope. Behaviour should be unchanged. A clean build and the existing page tests, if there are any, are enough to confirm that.